Command handlers report errors to ResponseUtil.CommonError in inconsistent ways. Some pass TextType values, and others pass nameof(ErrCode.X) strings. The part synthesis handler uses TextType for its unlock, data-error and not-enough-item failures. Every handler should report errors through one shared error-type enumeration, so that error codes stay consistent and typed across commands.

The part synthesis command returns errors in a few places: when LegacyPartCommandGuard.IsDisabled is set, when the config for configId is missing, when the player has no units of config.UnitId, when maxCount is below the requested num, and when there is no main team. Each of these passes a TextType member to ResponseUtil.CommonError. Sibling handlers, such as the holy vault ones, instead pass nameof(ErrCode.X) strings. Error reporting is therefore split across two conventions, and one of them is untyped. I am moving everything to ErrType so that every caller uses the same typed overload. Keeping strings would lose compile-time checking, and keeping TextType mixes display text with error identity.

I will do this for every handler rather than only this one. That includes the other part synthesis and piece build commands, online reward, the holy vault handlers and jump battle. The member names stay the same (Unlock_Function, Data_Error, NotEnough_Item, NotEnough_Material, Battle_NotMatch and so on), so ErrType must define each of them. The CommonError overload taking ErrType still needs a look. The conditions and control flow stay exactly as they are. A test should confirm that each failure path still produces the same error code the client received before.